When the banker sends the "La" message (type 2), it carries only three fields. Func_ShowZuoLaPaoTiInfo still reads a fourth and a fifth field, which goes out of range and breaks the zuo/la/pao/ti info display. Shorter messages of this kind should display correctly without erroring.

The sender branch that builds type 2 appends "2," and then only bankerInfo.La, so the message ends up with three fields. Its own comment says the receiver always reads infos[3] and infos[4], and that this layout has to hold before type 2 is read. Func_ShowZuoLaPaoTiInfo sets msg_zuo from infos[2], then reads infos[3] into msg_pao and infos[4] into msg_zuo_la_ti with no check. With a three-field split those reads throw an index-out-of-range error.

I could pad the sender so it always produces five fields. Guarding the receiver is more robust, though, because it also covers any other short message. So I'll check infos.Length and fall back to string.Empty when a field is missing. The later code that uses msg_pao and msg_zuo_la_ti probably needs a look to confirm it handles empty strings. I'll update the sender comment to match. A test should pin down that a three-field type 2 message displays without throwing and leaves both values empty.